The orb-popping level (PopperGame, driven by LvlCatBController) has no automated tests, while the sail-repair level does. It needs tests that play it through with a finger: the glow taking the orbs it is steered over, the score and HUD, rocks appearing, the end screen's replay and continue choices, and the perfect/great/good rating of a release. Without them, regressions in this level go unnoticed.

The sail-repair tests already hold the helpers a finger-driven test needs. Until runs the player frame by frame until a condition holds and asserts it. Shown checks that an object exists by name. Orbs filters the OrbControllers by state. Finger presses or moves at the screen point that puts the glow, a quarter unit above the finger, on a world position. All of these are private statics inside SailRepairTests. Copying them into a new PopperGame test class would give two versions that can drift apart. Instead I make those four internal. The new class can then pull them in with a using static directive. Tap and Text stay private, since the popper tests probably don't need them.

The other half of the work is in the scene builders. The breath indicator, the player path, the spawn area and the glow get factored out so the popper scene can reuse them. The popper scene itself also needs building. The tests should pin down several things: the hauls of the first four breaths, the score matching the cats-left text and the HUD bar, and no rocks until the fifth breath. They should also check that OnEndYes resets the score and that OnEndNo goes to the ending scene, or to LevelSelect on a replay. Finally, they should check which feedback ring fires for early, late, exact and far-off releases.